The age printed next to a person's birthday on the mouth-care plan sheet is sometimes one year too high. When the plan date falls in the person's birth month but before their birthday, they are shown as already having turned that age. The age should reflect whole years completed as of the plan date, so the printed sheet is accurate.

Right now iwork is set to PlanDay.Year minus BirthDay.Year and lowered by one only when PlanDay.Month is less than BirthDay.Month. That is correct whenever the months differ. When they match, though, the day is never compared, so a plan dated on the 3rd for someone born on the 20th of that month already counts the birthday as passed. The result is drawn right-aligned as the age, so the sheet shows one year too many. The comment above the calculation says the same wrong thing, that only an earlier month lowers the age.

I'm keeping the year-difference approach and adding a second case: same month and PlanDay.Day less than BirthDay.Day. I'm not switching to date subtraction or DayOfYear, because leap years make those shaky and this way stays readable. The comparison is strict, so on the birthday itself the new age counts. Someone born on 29 February, with a plan on 28 February of a non-leap year, is still one year younger; I think that is acceptable. A test should cover the day before the birthday, the birthday itself, and the existing example of a birth in 1940-05 with a plan in 2020-03, which gives 79. I'll also reword the comment.